The employee lookup box's F4 list only ever shows people from the currently open company. FPMultVinc needs this box to list employees of a different company. Without that, a user linking multiple employments cannot pick the right person. When no other company is set, the box should behave as it does today.

Right now the box's override of Busca(AbreEmpresaResult empresa) builds the Biz for TipoCadastroEmpregado with whatever company the base class passes in. That is presumably always the open company. After building it, the override filters by Filtro, by ExibirDemitidos (hiding anyone with a DataDemissao other than MinValue), and by the branch typed in FilialTextBox. So there is nowhere for the caller to aim F4 at another company.

The smallest fix is a settable company on the box, used when it is non-null, with a fallback to the passed-in empresa. That keeps every current caller unchanged. I'm not changing how the base class chooses empresa, because that would touch every lookup box.

The filters stay the same, but the branch number is now read against the other company's branches. The FuncionarioBiz property probably still uses the open company, and I need to check whether it should honour the new setting too.

A test should check two things. With the setting null, F4 lists the open company. With it set, F4 lists that company's employees under the same filters.